Saving a project writes names, meanings and other texts into the project XML unmasked, so a quote, ampersand or angle bracket in them can make the file unreadable. I want such texts to survive a save and reopen unchanged. I also want a test that fails as soon as saving or opening shows any message box, since such a box probably signals an error.

The test helper Answer<T> starts a WinForms timer with a 50 ms interval. The timer waits for a form that matches the predicate and then hands it to the callback. AnswerMessageBox builds on this to read msgbox_text and press a button. Both helpers return void, so a caller cannot stop the waiting once the step it cares about is done. I want a guard around a save or open that fails the test with the box's text if any message box appears. That guard only works if I can switch it off afterwards. Otherwise it would linger and catch unrelated boxes later in the same UI run. The smallest fix is to return the timer from both helpers and note in the doc comment that disposing it stops the waiting. Existing callers that ignore the result keep working.

The quotes test then wraps saveProjectAs and openProject with the guard. It fills in titles, meanings, enumeration and struct types, and an argument index, all with quotes or ampersands. After reopening, it compares the reloaded structogram, the global variable and the user-type meanings against the originals. This needs the production save paths to mask these texts via Structogram.maskXml.